The file readers in AutoweightClassLib (vertices, faces, bones) parse decimals by swapping the file's period for the culture's currency decimal separator. That separator can differ from the number one, so coordinates and normals may misparse or throw under some locales. The readers also never close their files, which leaves handles open after loading. Parsing should follow the number separator, and each reader should release its file once it finishes.

Each reader opens a StreamReader on infilename and reads it line by line. It splits each line on its separators and then converts the fields with Convert.ToDouble after replacing "." with NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator. Convert.ToDouble parses with the number format of the current culture, not the currency format. The right separator to substitute is therefore NumberDecimalSeparator. In cultures where the two differ, today's substitution produces text that the parser rejects or reads wrongly. I'm keeping the existing substitution approach rather than switching to invariant-culture parsing. That keeps the change small and consistent across every reader. The substitution only handles a period in the file; thousands separators don't matter here.

None of the StreamReader instances is ever disposed, so every load leaks a file handle. Later writes or reloads of the same file can then fail. A using declaration on each reader closes it when the method exits, including on exceptions. I'll apply both fixes to every vertex, face and bone reader so they stay uniform. A test should parse a file like "[1.5,2.25,-3.0]" under a culture whose decimal separator is a comma and check the values. It should also reopen the file for writing right after a load, to confirm the handle is released.